The category commands pass their access-control command IDs as bare string literals such as "11501", which are easy to mistype and hard to trace back to a permission. The parent/child update command should use the shared named ID for category update, with unchanged permission behaviour.

UpdateParentChildCmd hands the literal "11501" to its base constructor together with the IUACConfig and a validator that checks ParentID and ChildID. UpdateCmd uses the same literal, so both share one permission. A number like this is opaque, and a typo would silently bind the command to the wrong permission. I am moving all the category commands to named members of DocMgmtCommandIDs, and here that means CATEGORY_UPDATE. Using the same name as UpdateCmd keeps the two bound to one ID, which would not hold if each file kept its own literal.

CATEGORY_UPDATE must resolve to "11501", or users lose or gain access to re-parenting categories. A test should assert that value and that both update commands report the same ID. The namespace of DocMgmtCommandIDs is probably Syretec.General.UAC. This file already uses IUACConfig unqualified, so it likely imports that namespace already, but the using directives still need a look.